Prefab and hero keys come from the runtime's string hash. That hash is not guaranteed to be the same across runs, platforms or runtime versions. A saved current hero, or a pool lookup key, can therefore stop matching. Every name-to-key conversion should give the same value everywhere, every time.

Today the Berserk ability spawns its projectile effect through InstanceManager.SpawnPropInstance, keyed by berserkFX.name.GetHashCode(). Wave, ProjectileSpawnPerk, the hero unlock panels and HeroSelection use the same pattern. HeroSelection even stores the hash as the persisted "CurrentHero" stat. string.GetHashCode is only promised to be consistent within one process on one runtime. A key that is saved, or compared against one computed elsewhere, can silently diverge. I'll switch every call site to a deterministic StableHashCode extension on string. Overriding per-class keys would be worse, because these keys must agree across InstanceManager, ChunkManager and the pools.

Every producer and consumer has to change together. The pool lookup must hash PoolName the same way the spawners do. TurnToCurrentStepByStep must compare against the same function that stored the stat. A "CurrentHero" value saved under the old hash probably won't match any hero, so that fallback still needs a look. Renaming a prefab still gives it a new key. A test should pin that one string always hashes to the same fixed value, and that a pool is found from its prefab's name.